The relative expanded uncertainty column in the output tables forces the percent value through a plain double conversion before turning it into text. It should show the value as the percent accessor itself renders it, so the column matches how the project formats these quantities. This applies to every flow-rate output table.

Today each output table builds column 7 by reading the relative uncertainty output explicitly in FactorUnits.PerCent through the OutputUnit indexer. It casts that result to double and calls ToString before appending " %". The cast binds to the indexer result, so whatever text the returned object would give is thrown away and replaced by the default double rendering. I want to drop the cast and call ToString on the indexer result directly. The explicit PerCent lookup stays in place, so the " %" suffix remains correct whatever display unit the output holds. Column 6, the absolute value, keeps its (double) cast inside string.Format, and I'm leaving it alone.

The same pattern appears for VolExpRelUnc, StdExpRelUnc and MassExpRelUnc in several sibling calculator classes. All of them have to change together, or the tables will disagree. I still need to check what type the indexer returns and how its ToString behaves with culture and with zero or NaN values. A test should pin the exact column 7 text for a known relative uncertainty in each table.